Permissions on the client live in a `Berechtigung` namespace rather than in a real model type. That makes it awkward to carry a server permission's key, name and description into the app. The goal is one client-side `Berechtigung` model under `CYLATRO.WMS.MobileApp.Model`, and every consumer, including this mappings file, should still build against it.

Today this mappings file imports `CYLATRO.WMS.MobileApp.Model.Berechtigung` as a namespace. It also imports `CYLATRO.WMS.MobileApp.Berechtigung` and `CYLATRO.WMS.MobileApp.Lizenz`. Once `Berechtigung` becomes a type inside `CYLATRO.WMS.MobileApp.Model`, a namespace of the same name in the same parent cannot sit next to it, so the old namespace import stops resolving. I switch it to `using static CYLATRO.WMS.MobileApp.Model.Berechtigung`. That way the members nested in the type stay reachable without qualification, and I don't have to rewrite every reference to `Berechtigung.Something`. The two other imports are probably stale here; I drop them, but they still need a check that nothing in the file relies on them.

The same swap has to happen in every file that imported the old namespace. Pulling nested members into scope can collide with names from other imports. Some files need aliases such as `IApplicationController` or `IPickArtikelServiceRequest` to settle that, so I check this file for similar ambiguities. The real test is that the whole solution compiles. On top of that, a small test should pin the DTO-to-model mapping, including that a permission with a null key gets key 0.